When the BaseVersion table is empty and the user starts the update from the first window, they are told "Unable to find the Application. Please Browse the Application". The first window then does not come back, so the user cannot browse and can only quit. The first window should reappear so the user can browse to the application, have eTDS2012.exe found, carry on and exit cleanly.

In frmMain, when parameterstring is empty, Frm_LiveUpdate is opened modally with ShowDialog. Once it closes after the "please browse" message, nothing makes frmMain visible again. The main form was probably hidden before the dialog opened, which would leave the user stuck. The existing WizardTests case only checks the message and then sends "quit", so it never noticed that browsing was impossible. The fix I want is to set Me.Visible = True right after ShowDialog returns. I keep the non-modal Show branch used when a parameter is passed as it is. I could instead make Frm_LiveUpdate reveal its owner when it closes, but that ties the dialog to one caller. Restoring visibility at the call site keeps the dialog unaware of frmMain.

The test should be renamed to say the user is asked to browse in the first window again. It should then drive the whole flow: click cmdBrows, browse to the machine root, read Text1, and press Command3. It should assert that the message still appears, that the output contains "Found in = " followed by the root and "\eTDS2012.exe", and that the exit code is 0. Together these show that the window really returns and the run finishes cleanly.